Candle data loaded from files comes back as a list of empty candles: the time, open, close, low, high and volume are never filled in. Also, when a download fails, the HTTP response stays open and holds on to its connection. Both should be fixed.

In the parsing loop, when the record is not a tick (the isTickFile comparison against the resource value fails), the code creates a new Candle and adds it to the Candles collection without setting any field. The tick branch fills in its item. The candle values are already at hand: vDtVal is the parsed time, and valArrList holds the numbers read after it. I'll assign Timestamp from vDtVal and take Open, Close, Low, High and Volume from indices 0 through 4, in that order. That order is my reading of the record layout and still needs a check against a real candle file, because a swap of Low and High would pass quietly. A test should load a known candle file and compare every field.

In the download error path, the catch deletes the temp file unless keepTempFile is set and then rethrows, but the response is never closed, so its connection is probably leaked. Calling response.Close() before the rethrow also closes its stream. I'll keep the existing throw ex as it is.